The main window opens several bundled image assets: the window icon, the app logo, the guide button image and the ad image. It hands each stream straight to an image object and never closes it. The About page does the same with its icon. Every window built therefore leaves asset streams open for as long as the process runs. Each asset stream should be released once its image has been created. The icons and pictures should look and behave exactly as they do now.

At the moment each image-building call in MainWindow passes the result of OpenAsset directly into a constructor. That covers new WindowIcon(...) for the window Icon and new Bitmap(...) for AppLogo, the Guide_Button image and MyImage. Nothing holds a reference to those streams, so nothing ever disposes them. They stay open until finalization, if that ever runs. AboutPage has the same pattern with AssetLoader.Open feeding a Bitmap.

My understanding is that Bitmap and WindowIcon read what they need from the stream when they are constructed. That means the stream can be disposed right after the constructor returns. I still want to confirm that Avalonia does not read lazily for these types before relying on it.

The simplest fix is to open each stream into a local with a using declaration, then pass that local in. In the constructor where the icon is set, a plain using statement wrapped around the single Icon assignment keeps the stream's scope tight. For the logo, guide and ad images, a using var declared just before the Register or Children.Add call is less invasive than restructuring the object initializers. Those streams then live until the enclosing method ends, which is harmless. Having OpenAsset return an already-decoded bitmap would be an alternative, but the window icon is currently built from a stream, so keeping OpenAsset unchanged and disposing at each call site is more uniform. AboutPage gets the same treatment, with a using var for its icon stream.

A test should construct the main window and the About page and check two things. The images should be non-null with valid pixel sizes, and each stream should report disposed once construction finishes. That proves the bitmaps do not depend on the stream staying open. I should also search for any other OpenAsset or AssetLoader.Open calls that still leak.